The stage 11 scene builder spells out its own "transparent white" colour, and other stage builders repeat the same literal, so the idea of "starts unseen" lives in several copies. The end buttons are made tappable and then have their colliders switched off by hand, instead of being built untappable the way other props are. The bottom dummy button is also handed to the GM by name, although the GM no longer needs it. The stage 11 setup should read like its neighbours and keep its meaning: the same objects, unseen, with inactive buttons.

Today `Build` in `Stage11Scene` declares a local `clear` colour, `new Color(1, 1, 1, 0)`, and passes it to every object that has to start invisible: `RainBg1`, the ghost event, the `True0` and `Bad0..2` pictures, the home and retry buttons, and `TrueText`. The stage 8 and stage 10 builders and the frame's floating ghosts `Ghost5..Ghost10` each write the same literal again. Build already has a shared `Unseen` colour in scope through `using static ScenePlayer.Build`, and those other builders are being moved onto it. I am switching stage 11 over as well and dropping `clear`. The alpha stays at zero, so every fade-in that starts from these colours still starts from nothing.

The end buttons are the clumsy part. The lambda calls `Button(n, ui)`, which makes a tappable button. It then turns off `b.collider2D.enabled` and only after that adds the `UI2DSprite`. Elsewhere the builders say "shown but untappable" with two trailing booleans: `Sprite("ResultBg" + i, roof, true, false)` in this file, and `SpriteEvent(..., i != 3, i != 3)` in stage 10, where the comment reads "unseen and untappable". `Button` probably takes the same pair, so `Button(n, ui, true, false)` should give an active button whose collider starts disabled. That turns the lambda into one expression. I still need to check that `Button`'s overload really disables the `Collider2D` itself, not some other component, because the GM re-enables exactly that collider when the ending appears. If the overload does something else, the buttons would come up dead or tappable too early.

For `DummyBottomBtn`, stage 10 is dropping its `Set(f.GM, ...)` calls around `f.Dummy` too, so `Dummy` is probably now called for its side effect only. That can mean it registers the dummy with the toolbar itself, or that it no longer returns something the GM stores. I will call `f.Dummy("DummyBottomBtn", f.ToolB.BottomBtn)` on its own. Before that, I should confirm that `GM_St11` reads no `DummyBottomBtn` field any more, or that the field gets filled some other way. Otherwise the bottom arrow's dummy would be null at runtime.

I am leaving everything else in the method alone: the room choices for the scraps, the phone, the item close-ups, the camera, the choices and the labels. The `"UIButttons"` name with three t's stays too, because it has to match the GM's field. Nothing in this file depends on `clear` after these uses, so removing it leaves no stray reference. If another file still uses its own `clear` or a literal transparent colour, I will switch it over separately.

A test for the built st11 scene should pin down several things. `RainBg[1]`, `Ghost`, `True[0]`, every `Bad` entry, both `UIButttons` entries and `TrueText` should start with alpha 0. The home and retry buttons should be active GameObjects whose `Collider2D` is disabled. `ResultBg` should stay untappable as before. The bottom dummy should exist under the bottom toolbar button. It is also worth checking the rendered output against the current build, so the switch to `Unseen` is shown to change nothing visible.